The backup dialog stores the chosen backup file path in a field named `cex`. That name says nothing about what the field holds. The field matters because cancel and failure handling use it to delete a partial backup file. Give it a descriptive name so the cleanup logic is readable and safe to maintain. Nothing should change in how backups are written or cleaned up.

In BackupDialog, `cex` is set from `txtFilePath.Text` (falling back to an empty string) when a transfer starts. A FileStream with FileMode.Create is opened on it, and it is used later in two places. The first is the close path, which checks File.Exists before File.Delete and ignores exceptions. The second is the cancel/reset path, which sets the status to S2316, re-enables btnStart, and calls File.Delete inside a try/catch. The comment at the assignment already explains that the path is kept for later deletion, but the name itself hides that purpose. I'm renaming it to `backupFilePath` and updating every use. Behaviour stays identical: same field type, same default, same FileMode, same exception handling.

This is part of a broader cleanup of cryptic names across the dialogs; ListDialog is getting similar renames. Since the field is private, no outside callers are affected, but I'll check the rest of this class for any remaining reference to `cex` so it still builds. Unlike ListDialog's control renames, this one touches nothing in XAML, because it is a plain field and not a named control. No new test logic is needed. If anything is covered, it is that a cancelled or failed backup still removes the partial file at the selected path.